In synchronous send mode, the S10F3 terminal message sent by the background thread does not reliably match what the user chose. The thread reads a shared field for the terminal ID and text, and reads the text box for logging. Each send should carry and log exactly the terminal ID and text selected when Send is clicked.

Today, when get_send_mode() returns 1, the click handler starts a thread on s10f3_thread with no arguments. That thread calls SendS10F3_wait with t_info.tid and t_info.text, which are members shared across the form. It then logs txtMsg.Text straight from the control on a worker thread. If the user edits the text or changes cbTid, or starts another send before the thread runs, the values sent and logged can drift from what was clicked. The log can also disagree with what was actually sent. Reading a WinForms control off the UI thread is also questionable.

I'll build a fresh TTERM_INFO on the UI thread from cbTid.SelectedIndex + 1 and txtMsg.Text. I pass it into the thread through a lambda, and s10f3_thread takes it as a parameter. Both the send and the log then use info. Using a per-call object instead of the shared t_info means two quick sends don't overwrite each other. ackc10 is still a shared ref field, and I'm leaving it as it is. The asynchronous branch probably still uses t_info and needs a separate look. A test should start two sends in a row with different text and check that each log line matches its own send.